CMonitor records the last site and provider passed to its site out-of-service and site in-service handlers in instance fields, but nothing ever reads those values. This leftover state is misleading and adds needless writes under the lock, so it should go.

Right now the out-of-service and in-service handlers take lock(this) and copy site and providerId into m_SiteOutOfService/m_SiteOutOfServiceProviderId and m_SiteInService/m_SiteInServiceProviderId. They then start a background thread, either SiteOutOfServiceThread or SiteInServiceThread, and the lambda captures the local site and providerId, not the fields. The out-of-service path starts its thread only when the provider's m_Connected flag is set. As far as I can tell the fields are never read, so they only look like shared state. Since they are protected, I still need to check that no subclass or other partial piece of CMonitor uses them before I delete them.

I could make the threads read the fields, but that would be worse. A second call could overwrite them before the first thread runs. Keeping the local captures is correct, so I'm removing the four fields and the assignments that set them. The lock, the m_Connected check and the thread start all stay as they are. There is no change in behaviour to test. The existing coverage should confirm that both threads still get the site and providerId they were called with, including when calls arrive back to back.